When supplier registration in FCFO fails during the import (for example because the last RM supplier code does not follow the letter-plus-number format), the error is swallowed silently. Any partial work may stay in an open transaction, and nobody learns why the supplier was never created. Each failed registration, for NFSe, NFe, CTe and the CTe sender, should be undone and logged to LORDEVIO_LOG with the document type.

Right now FCFO_NFSe and FCFO_NFe open a SqlConnection without disposing it. Their catch blocks are empty, so an exception inside the BEGIN…COMMIT batch vanishes. Any open transaction stays on a connection that is never closed. My plan is to wrap the connection in using. In each catch, I run one command on the same connection that does IF @@TRANCOUNT > 0 ROLLBACK and then inserts into LORDEVIO_LOG. The new ID comes from ISNULL(MAX(ID),0)+1, because the table apparently has no identity. The message text is "Erro ao cadastrar fornecedor de <tipo> em FCFO: " plus ex.Message. I put the rollback and the insert in one batch so the log row cannot be rolled back along with the failed work. The CTe routines, including the one for the remetente, probably need the same treatment with their own labels, but I still need to check them.

The test sets every CODCFO to '01.001' so that code generation breaks for all four routines. It loads one NFe, one NFSe, one CTe and a second CTe whose sender is unknown, then runs Importa_Docs. It checks that FCFO still has exactly one row, which proves each batch was undone. It also checks that the labels extracted from the "Erro ao cadastrar" messages, ordered by ID descending, are "CTe (remetente)", "CTe", "NFe" and "NFSe". That pins down both the wording and the order in which the routines run.